The phone test driver has no way to press a scene button that is wired to GameObject.SetActive. Leaderboard tests need to open a hidden panel such as weeklyData or seasonalData, then later close it, just as a player's tap would.

CallAt currently strips an optional "[N]" index from the class name and resolves the type with Resources.FindType. It then looks for components of that type at or under the path. GameObject is not a component, so a "GameObject.SetActive" call has nothing to land on. The panel I want to show is also inactive, and a normal lookup by path probably skips inactive objects. I special-case this one pairing. I split the path at its last '/', find the parent (which is shown), and use transform.Find on the child's name, since that reaches inactive children. Then I call SetActive with bool.Parse(args[0]) and return null. This mirrors the button wiring without teaching the general component search about GameObject.

A path with no '/' would make the substring fail. For now, callers must pass a full parent/child path. The argument has to be "True" or "False", in any casing.

The test should make weeklyData visible and load a player's cards into it. It should then hide weeklyData, show seasonalData, and do the same for the season.